This class of the utility library does not build, probably because code in it relies on three small operations that are not defined anywhere: putting text on the clipboard (with empty text clearing it), writing text to a file so that it replaces the old contents, and a culture-aware comparison of two strings from 1-based start positions. These need to exist with the behaviour the callers expect so the library compiles again.

The class probably calls these three helpers by name, but none of them is declared, so the class cannot compile. Alongside this, other parts of the library are getting the same kind of repair: a reflection helper, a URI-tidying function, a printable-character check, fully qualified `My` and `System.ComponentModel` references, and type-taking constructors for the collection editors. I plan to add private shared members whose names and parameter order fit the existing call sites, rather than rewriting every call site. That includes the unusual ordering of `CompareCollators`: text1, invariantCulture, text2, start1, start2, options.

The edge cases sit in the details. `Clipboard.SetText` rejects null or empty text, so an empty value goes to `Clipboard.Clear` instead. Clipboard access also needs an STA thread. `File.WriteAllText` overwrites the file, which matches "replacing what the file held". The comparison takes 1-based starts, so I subtract one before calling `CompareInfo.Compare`. A start below 1 or past the end will throw, as the framework does. I still need to confirm that `System.IO` and `System.Windows.Forms` are imported in this file.

Tests should cover the following:
- Equal tails from different offsets compare as 0.
- Invariant and current culture both give results.
- An empty string clears the clipboard.
- A second write fully replaces the file's earlier content.